When a controller is unplugged from a player slot in the local lobby, that slot is not offered again. The next device that connects goes to a later slot that already has a controller, such as a bot's, and not to the free one. The next device should fill the first slot without a device.

Right now, on attach, `InputManagerOnDeviceAttached` picks the first entry in `_playerWaiting` that has a `PlayerController`. It does not check whether that controller already holds a device. On detach, the handler calls `RemoveDevice()` and drops the device from `_distributedDevices`, but it never puts the descriptor back into `_playerWaiting`. So a slot freed by unplugging pad2 drops out of the waiting list. A later keyboard join then lands on whatever waiting entry comes first, which can be a slot that already has a device, such as the bot's.

I'll fix both halves. The detach handler will re-add the descriptor to `_playerWaiting`. The attach lookup will also require `PlayerController.Device == null`. That filter matters on its own: a descriptor may stay in the list while still holding a device, and re-adding could probably create duplicate entries. Filtering on the device is simpler than deduplicating the list.

A test should attach three pads, detach pad3 and then pad2, and join with the keyboard. The slots should then read pad1, keyboard, bot.